Reading from a device service connection can hang or fail when the receive call reports an error with a negative count. Today a negative result is treated as data, or it keeps the read loop going. Failed or empty receives should end the read cleanly and return null or the data gathered so far.

Right now the receive helpers only treat a count of exactly zero as "nothing received". AMDServiceConnectionReceive can probably return a negative value on error. In the first helper, a negative cnt gets past the null/empty/zero check. In the two looping readers, the do/while keeps going while cnt != 0, so a negative count keeps calling receive. It may also try to copy a negative number of bytes into the list. The first receive in those readers is not checked for a count at all, only for a null buffer.

My fix is to treat any non-positive count as the end. That means cnt <= 0 returns null on the first read, and the loops continue only while cnt > 0. I do not add special handling for error codes, since callers only expect data or null. It still needs a look whether the copy into the list inside the loop runs before the count is checked. A test should mock receive returning -1 on the first call, where the result should be null, and after some chunks, where the result should be the chunks so far with no hang.